Allegro sends offer prices and order line prices as gross amounts, the price the buyer actually pays. The Allegro integration treats them as net. Products pulled into the catalogue get the gross price as their net price, the default VAT rate and no unit of measure. Invoices issued from Allegro orders therefore come out higher than what the buyer paid. The tests check the adapter on its own and even expect net to equal 199. Both the catalogue import and order invoicing need fixing. They should be covered end to end through the stores screen, including invoice numbering, grosz amounts and the shop note.

The Allegro test calls AllegroStoreIntegrationAdapter directly. It reads orders with LoadOrders and products with LoadProducts, then asserts the product's CenaNettoA is 199, the same figure as the offer amount. That assertion locks in the defect. The offer's sellingMode price and an order line's price.amount are gross, so 199 at 8% should give a net of about 184.26, not 199. The adapter is getting a matching fix: it derives net from gross using the offer's own rate, picks the rate row matching that value and falls back to the first row, and assigns the default unit of measure. The test has to check the result rather than the old behaviour.

Checking only adapter output is not enough, because the user sees the problem in the catalogue and on the invoice. So I want the test to go through SklepyViewModel. First it saves a Podatnik and a PolaczenieSklepu whose ZrodloDanych is Allegro. Then it creates the view model, registers KomunikatyTestowe as a service (probably so messages do not block), and sets PolaczenieID, DateFrom and DateTo to July 2026. The product path is PobierzTowary, then select the single item, then DoProgramu. I then read the stored Towar: name Plecak, symbol PLC-1, gross 199, net rounded to two places 184.26, the 8% rate id from IdStawki, and a JednostkaMiaryID that is not null. The order path is PobierzZamowienia, which should return a single order. The "old" order dated May falls outside the range. The order and item checks stay as they are, including VatRate 8. After that, WystawFakture must produce one document with WartoscBrutto 199, exactly what the buyer paid. The PushProducts NotSupportedException check stays, using a fresh adapter instance.

The second test is weak in the same way. It builds a Dokument by hand with NumerDokumentu "FV 1" and adds the positions from GenerujPozycje itself. The real issuing logic never runs: no numbering, no totals, no note. I'll rewrite it to save a WooCommerce connection (named "Woo", with the source named "WooCommerce") and a Podatnik, add two selected orders, and call WystawFakture once. A second invoice in the same run is what shows whether numbering really advances.

The assertions should cover rounding. The first order is 2×100 at 23% plus 10 at 8%, which gives 256.80 gross. The second is 2.50 at 23%, which is 3.075 and must be stored as 3.08. Ordered by NumerAsInt, the numbers should be "1/{year}" and "2/{year}" for the current year. Every Uwagi should start with "[Sklep: WooCommerce | Faktura |". That tells me the note uses the source name, not the connection name, and the test should fail if it used "Woo". The existing position checks stay, now aimed at the first invoice: units "szt.", rate names, per-line net, VAT and gross, and the Kubek catalogue gross price of 123.

The Allegro invoice total depends on the net derived per unit and then grossed up again. For 199 at 8% that should come back to 199 after rounding, and asserting exactly 199 is what guards this. The Allegro test calls DoProgramu before WystawFakture, so the Towar with symbol PLC-1 already exists when the invoice is issued. Issuing the invoice should therefore reuse it rather than add a second one. Whether it does still needs a look in the invoice code. I'm not adding an assertion on the Towar count there.

Elsewhere, the catalogue CSV import is being changed to match existing products by symbol and then by name, whatever their group. It will also fill in a missing net or gross price from the row's rate. That has its own test, which imports the same file twice, expects two imported rows and checks prices of 2.50 net and 2.675 gross. That change sits alongside this one but does not alter these store tests.